The test project no longer compiles against the renamed enum members used in business-logic code. DocumentRule's ApplyTo values are now All, Some and Departments, and newly created secondary-first data items start in the Pending match-and-merge status. The send-workflow tests still use the old names and the old initial status. They need to build again and to assert what the workflow actually produces.

This send test fixture builds its rules through a Rule helper. That helper sets ApplyTo.Org, which is no longer a member of the enum. The rule-selection query in the manager now matches organization-wide rules with ApplyTo.All plus the organization id, so the fixture has to use ApplyTo.All. Any other value would still compile, but the rule would drop out of the query. The individual-user branch now needs RuleUsers, and the department branch needs RuleDepartments. Either one would make these rule tests silently stop firing instead of failing loudly.

The match-and-merge test currently expects the stored DataItem to be SecondaryWithoutPrimary with status New and the batch id. The workflow now creates secondary-first items as Pending, so the expected tuple changes to Pending and keeps the type and batch id. I'm leaving the rest of that assertion alone: IsForMatchAndMerging and the uploaded PDF key under AmazonBucketName stay as they are. These renames probably reach further than this file, so other test files likely need similar fixes. The test should pin down the initial status exactly, because list queries filter on Processed.